After a scene reloads or unloads, level zero keeps references to deer that no longer exist. They stay in the static target list, and their restart callbacks are still subscribed to the player's restart event. Test harnesses have to clear these statics by hand. Destroyed deer should drop out of both on their own, so stale targets and callbacks on dead objects stop causing errors.

Right now each DeerLevelZero adds its GameObject to the static targets list in Awake. In Start it subscribes an anonymous lambda to LevelZeroPlayer.restartHandler that calls EnableDeer(true). Nothing ever undoes either step. Both are static, so they outlive the scene. After a reload the list holds destroyed objects, and the restart event fires into deer whose renderer and collider are gone. The test helper works around this by clearing targets and nulling restartHandler. Nulling the whole event would also drop every other subscriber.

I'll keep the lambda in a field so it can be unsubscribed by reference. I'll add OnDestroy to remove the GameObject from targets and unsubscribe that field. If Start never ran, the field is null, and subtracting null from the event does nothing. PitJumpEnter gets the same treatment for its pitList. After that the manual clearing in the test helper can go. A test should check that a fresh level zero sees exactly the current scene's deer (three) and that restart re-enables a shot deer.